Choosing File > Print while the Budget view is active has no test coverage. It should open a print preview of the budget grid, with the document named "VELTEVIA Budget". A regression test is needed so that this path keeps working and does not silently break.

The only change is in the Budget view tests. The other tests there already reach into the view's private fields through the Field helper and answer dialogs through Dialogs.Answer. Printing probably goes through a printTimer on the view, which defers the real work. So running program.Execute("FilePrint") and then asserting right away would race the timer. My plan is to pump Application.DoEvents in a loop. The loop stops once the timer is disabled and at least one dialog has appeared, or after a 10-second cap so a broken print path cannot hang the test run.

The preview dialog gets answered with "closeIt". Dialogs.Shown should then record an empty title entry followed by "no button closeIt", and I expect to pin that exact sequence. I also want to assert that the DocumentName of ultraGridPrintDocument1 is "VELTEVIA Budget". That shows the command reached the budget's own print document and not some generic one. No production code changes here.